The Windows client has redundant locals: a MessageBox result stored in a `DialogResult` that nothing reads, and temporaries that only copy a value before it is used once. The cleanup should leave behaviour unchanged and make the code easier to read and free of compiler and analyzer noise.

In the repository-id check, the code declares `DialogResult dr` and assigns it the return value of `MessageBox.Show`, but nothing ever reads `dr`. The dialog only has an OK button, so its result carries no decision, and I can call `MessageBox.Show` as a plain statement. In the export-file browse handler, `sfd.FileName` is copied into a local `files` that is used once, so I assign `sfd.FileName` straight to `exportTabFileTextBox.Text`.

Neither edit changes what the user sees. The same message, caption, buttons and icon appear, and the text box gets the same path. Only the OK branch of `ShowDialog` is touched. I am doing the same kind of tidying in sibling forms: a stray double semicolon, a redundant bool cast before `ToString`, inlined single-use strings, and reusing an existing `newUri` instead of repeating `subject as URI`. No test is needed beyond checking that these dialogs behave as before.